The first battle ID for testing/trial battles, 100000, is hardcoded throughout the client: in field defaults, resets, progress arithmetic and range checks. Each copy has to be kept in sync by hand. Changing the base or auditing its uses means hunting literals. It should live in one shared definition.

Right now TesingBattleID and SkipBattleId in GameGlobal both start at the literal 100000. The doc comments rely on the two being equal, so code that compares a battle ID against either field gets the same match. The same literal also appears in several other places. Progress and wave counts subtract it for TestingType 1. GameCtrl resets SkipBattleId to it and uses it as the boundary between main levels and test levels. CloseAndOpen builds floor battle IDs from it. If one copy drifts, skip progress, displayed waves and scene routing stop agreeing. I'll point every one of those at a single shared constant, GlobalDefine.BattleTestingBeginID, so both fields keep the same value by construction.

The 101000 base for other trial types and the 103000 upper bound stay literal for now. I'm not folding them into this constant, because they are separate values. Some files reach the constant as Common.GlobalDefine and others as plain GlobalDefine, so each needs the right namespace or using to compile. A test should check that both fields start at the constant and that TesingBattleID at the constant gives progress 0 for type 1. It should also check that EnterBattleID equal to the constant routes to the test-level branch.